The boolean setters in the validator's DAO classes are needlessly convoluted. Each one turns its bool argument into an int and then compares that int with zero before storing it. This hides a plain field assignment and makes these simple accessors harder to read and review. It also clutters the codebase with a pattern that invites copy-paste. I want every such setter to read as the direct assignment it is, with behaviour exactly unchanged.

Right now setters like setBaseAttribute, setRoot, setFirstChild, setInvalidChild, setValidSegment and setValidScenario each take a bool and map it to a local int with a ternary (1 or 0). They then store the result of comparing that int with zero into a field such as baseAttribute, tc, td, te, tf or tg. A true argument yields 1, and 1 is not zero, so the field becomes true. A false argument yields 0, so the field becomes false. The round trip is an identity, and the local and the odd "(this)." qualification add nothing. I'll assign the parameter straight to the field, using "this." where the parameter name matches or could be confused with a field. The field names tc, td, te and so on are unclear. Renaming them is out of scope, since the paired getters and other callers probably read them. I keep them as they are.

The same pattern appears in other DAO classes, for example setXSDDocument, setRedefineFlag, setIsInvalidElement and setValidateContextDimension. Those get the identical treatment so the style is consistent. There are no edge cases, because a C# bool only holds true or false. A test only needs to pin down that each setter followed by its getter round-trips both true and false. That guards against a slip where a setter gets wired to the wrong field.